In the MIG manual-setting window, I can pick a material, wire and gas, but the only way out is Back, so the choice is never applied. The jobs I selected in the menu that use a manual process (codes 10 or 20) should take the chosen material, wire and gas when I confirm. Their wire and gas consumption and cost should be recalculated, and the menu should refresh with the edited rows. Otherwise manual jobs keep wrong consumption figures.

Today the form only has btnExit_Click, which closes it, so MIG_ManualSetting.SelectMaterial, SelectWire and SelectGas are never used. I need a confirmation handler. It walks MIG_StrRowDataFilter up to MIG_ValueDataFilter.MaxRows and touches only rows whose column 29 holds CStr(True) and whose process code in column 4 is 10 or 20. For those rows it writes the codes into columns 5, 6 and 7 as the zero-based selection plus one. It then recomputes columns 21–25 through FrmMigMenu.FrmMigMenu_StrRowData_AddWireGasValues, which is now public and takes the table and the row. I edit the filter table rather than MIG_StrRowData for two reasons: that helper reads the firmware of filter row Row, and the menu refresh keeps the edited filter rows. Energy and work-price columns 26–28 don't depend on wire or gas, so I leave them alone.

Refreshing the menu clears every selection, so I reset nSelectProcessManual, nSelectProcessNoManual, JobsNumberSelected and DataWeldingTmp, and disable FrmMigMenu.MSB_MigManualSetting. That matches the menu's own init, which now uses the MSB_ names. Then I call FrmMigMenu_Update(True, True) and close the form. What the two arguments mean, and how the button's click gets wired to this handler, still need a look.

A test should check three things. Selected manual rows get the new codes and recomputed columns 21–25. Unselected rows and non-manual rows stay unchanged. The counters are zero and the menu item is disabled afterwards.